The log subject names are being cleaned up across the code base, and the V3 licensing data helpers still log under the old upper-case licensing subject. Once the old name is gone these calls no longer build, and the SQL and error traces they write would lose their place in the licensing category. These helpers cover dataset counts, reference lookups, license info, the user's org unit and license download info. They need to keep logging exactly what they log today, under the licensing subject's new name, so that anyone filtering or reading licensing logs still finds these entries where they expect them.

Most of the query helpers in this V3 licensing class build a SQL string and log it with LogHelper.WriteInfo before calling GetDataSetSql. They use a fixed message such as "Lic GetDataSetCount SQL …", "Lic GetLicenseInfo SQL …" or "Lic GetLicenseDownloadInfo SQL …". GetDataSetReference also logs through LogHelper.WriteError in its catch block, passing the exception text and a null third argument. Every one of these calls uses LogSubjects.LICENSING as its subject.

The LogSubjects members are being renamed to shorter, consistently cased names. The licensing subject becomes License, the core exceptions subject becomes Exception, the lifecycle subject becomes Workflow, and the catch-all subject becomes All. After that rename, the references in this file point at a member that no longer exists, so the file will not compile. The fix here is to point each call at the renamed licensing member. The message text, the log level and the surrounding query logic stay exactly as they are.

I could leave the old name in place as an alias and mark it obsolete, so that files like this one keep compiling without edits. I don't want two names for one subject, though. The rest of the rename is being applied directly at the call sites, and an alias would let the old spelling creep back in. A plain rename keeps the enum single-named and makes every leftover use a compile error I can find and fix.

I need to be careful about which new member each call maps to. The other, non-V3 licensing file logs the same kinds of messages, but it used the core exceptions subject, and it moves to Exception rather than to the licensing subject. I should not "correct" that here or there. In this file, every call was on the licensing subject, so every call goes to License. That keeps each log line in the category it was in before. The WriteError call keeps its null third argument, and the string.Format message is unchanged. Log-message tests that match on text should therefore not move. Anything that identifies the subject by name rather than by value, such as a logging configuration or a filter naming the old member, probably needs a look, because the visible name changes even where the underlying meaning does not.

Beyond this file, other files still have to follow. Every remaining reference to LICENSING, CoreExceptions, LifeCycle or AllSubject needs updating. The compiler will point at all of them once the enum is renamed, so a project-wide build is the real checklist. I'll also search for the old names in string form, in case any config or test refers to a subject textually.

For tests, the main guarantee is that the solution builds with no references to the old member names. If there is a way to capture log output, a focused test could call one of these helpers, for example GetUserOrgaUnit or GetDataSetCount against a test model source. It would then assert that the SQL trace is written under the licensing subject with the unchanged "Lic … SQL" prefix. A similar check on the GetDataSetReference failure path would pin down that errors still land under the licensing subject too.